When a user types something that isn't a number into the synchronize fields, such as the year, minute or seconds, and presses the "Time synchronize" button, the parse fails with an unhandled exception. The button and the reading timer are never turned back on, so the window stays stuck: the user cannot retry and live readings stop. Pressing the button with bad or empty input should show a plain error message naming the problem. Afterwards the button and the periodic reading should be working again, so the user can correct the value and try once more.

TimeSynchronize disables BtSynchronize and ReadingTimer and calls Refresh so the disabled state shows before the long Thread.Sleep pauses. It then builds BCD words either from the PC clock, when ChbSynchronizePCTime is checked, or from the text boxes, and writes them with SetMaskValue. Both branches call Convert.ToInt16 on text. The PC-time branch still reads TbSynchronizeYear, and the manual branch parses every field. The two lines that re-enable the button and the timer run only when the method falls off the end normally. A FormatException or OverflowException from a bad field skips them, and the code comments even admit that nothing catches it. BtSynchronize_Click calls the method with no guard, so the exception escapes the click handler.

I plan to fix this in two places. Inside TimeSynchronize, I'll wrap everything after the disabling and Refresh in try/finally and move the two re-enable lines into the finally block. Any exception then leaves the UI usable, including ones I don't catch further up. In BtSynchronize_Click, I'll catch FormatException and OverflowException and show ex.Message in a MessageBox titled "Synchronize". Those are the two failures Convert.ToInt16 produces for non-numeric or out-of-range text. I'd rather not validate each box up front in TimeSynchronize. That would mean duplicating parsing for many fields in two branches, and the catch covers them all with one message path. I'm also not catching Exception broadly, because device write failures from SetMaskValue should not be shown as input errors. I'll update the two comments that currently say nothing catches the error and nothing is re-enabled.

There is one edge case I can't fully avoid. A parse can fail after some SetMaskValue writes have already happened, so the device may get a partially updated time. This change doesn't address that. It only restores the UI and reports the error. An empty text box gives a FormatException, and a very large number gives an OverflowException. Both end up in the message box.

A test should cover three things. First, that a non-numeric year with PC time checked shows the message and leaves BtSynchronize.Enabled and ReadingTimer.Enabled true. Second, that a manual-mode failure on minutes does the same. Third, that valid input still runs through and re-enables both.